The sent-order sync for a marketplace shop stops at the first open order whose shipping info cannot be read from the wawi or handed on. When that happens, every later order in the run is left unsent. One order's failure, whether from the wawi or from the marketplace, should be logged with the shop and the order, and the run should continue so the remaining shipments still reach the marketplace.

The loop goes over open orders that are not sent, not cancelled and that have a WawiId. For each one it calls GetVersandInfo and then connector.SettVersendet. A refusal the marketplace reports through the error callback is already only logged as a warning. An exception is not: one thrown from GetVersandInfo, from SettVersendet itself, or from the success callback that updates the row escapes the foreach and ends the whole pass. That could be a carrier the wawi data does not fit, or a call that throws. Every order after it then waits for the next run, and a bad order keeps blocking them for good.

I'll wrap the body of each iteration, from GetVersandInfo through SettVersendet, in a try/catch on Exception. The catch logs an error naming the shop and row.ShopId, with the exception attached. CheckForInterruptFlag stays outside the try, so an interrupt still stops the loop. The `continue` for a null info keeps working inside the try. A failed row keeps Send false, so it gets retried next time. The test should include an order with an odd carrier alongside good ones, and check that the others are still handed on and counted.